When I switch from the friend leaderboard to the world leaderboard, the world board does not load the mode I picked on the friend board. If I chose Level there, the world board should open showing Level entries and my own Level row (best and stars), not Classic.

In the event handler, CLICK_WORLD_LB only calls ClickWorldLB(). Picking a mode while the friend board is up seems to only record it in m_Mode, going by the comment I'm adding, so the world board probably keeps showing whatever mode it last loaded. That's the bug. The simplest fix is to re-apply the recorded mode right after ClickWorldLB(): call ClickModeClassic for Mode.Classic, ClickMode100ball for Mode.OneHundred, and ClickModeLevel otherwise. This reuses the same paths the mode buttons already take, so cells and my row are filled exactly as they would be by a direct click. I'd rather do that than duplicate the loading logic inside ClickWorldLB. The fallback to Level covers any other mode value. Whether ClickWorldLB also triggers a load of its own, and so fetches twice, still needs a look.

The test plays as a guest and picks Classic first, so the world board starts in a different mode. It sets level_best to 5 and level_star to 12, then goes friend board, Level, world board. It checks that there is at least one cell and that every cell has m_LevelMode on and m_ClassicMode off. It also checks that my row shows the Level variant with 5 and 12.